Several world tests open with the same three steps: build a level with the player at the origin, reset the saves, and later add a plain floor tile somewhere in the scene. The floor tile sits far below the setup it belongs to, and nothing says what it is for. That makes each test harder to read and the setup easy to get wrong when copied. I want these tests to start from one shared call that gives a fresh level with its floor, plus a short comment saying what that floor holds. The scene each test builds must not change.

Both J12 tests in WorldTests start with SceneBuilder.Level(Vector3.zero) and Play.FreshSaves(), then lay out their own tiles. Further down, each adds one more tile as the walkable floor. In the magic-floor test it is at (10, -0.5, 0) with scale (11, 1, 10), and it carries the Wind and Edge zones. In the fading-tiles test it is at (5, -0.5, 0) with scale (2, 1, 2), the last of three tiles in a row. The same boilerplate appears across the test classes. PlatformTests is already moving to a Platform helper at the top of the class, and CollisionTests is gaining a Landed helper, so this is one step in a general tidy-up of test setup.

I mean to use Play.Floor(size, shift) for both tests. The floor tiles sit at their shift with a y of -0.5, so the top face is at 0. Given that, the helper probably builds the level with the player at the origin, resets the saves, and adds a tile of the given size at shift plus (0, -0.5, 0). I need to check its body to confirm this, because the tests only stay equivalent if it does. The sizes and shifts I pass are the old scale and the x offsets 10 and 5. A helper that takes the player start, like Platform in PlatformTests, would not fit here. These tests always start at the origin, and what changes between them is where the floor lies. A short comment above each call says what the floor is for: in the first test it spans x 4.5 to 15.5 and holds the zones, and in the second it is the tile at x 5 beyond the fading tile and the one-time tile.

One subtle point is order. The floor tile is now created before the magic tile, the spawner's 16 steps, the fading tile and the one-time tile, where before it came after them. If anything depends on the order tiles are created, such as lookup order, collision resolution or a per-frame counter, the results could shift. I should check that. OneTimeTouchSensor.counter is asserted as 1 after ten frames, so it is worth confirming that it still counts only the one-time tile.

The existing assertions are the real pin. The player must still be carried by the magic floor and pushed by the Wind and Edge zones in the first test. In the second, it must still fade or vanish tiles and restore the faded one on death, with the counter still 1. If both tests pass unchanged, the helper builds the same scene.